The elevation and magnetic-declination request code names its URL strings and request variables "weather" (weatherRq, weatherRqt), although none of these requests has anything to do with weather. getPartOfElevations also keeps leftover temporaries (longName1, longName2, a separate unformatted sLat and slng) and getPathElevations declares an unused pathdir. Anyone maintaining or debugging the request building has to work around this misleading naming and clutter. Rename the field and variables after what they actually hold and remove the dead locals. The URLs sent to the services must not change at all.

The elevation and declination classes currently build request URLs through names that read "weather". MultiElevations and SingleElevation each have a public field weatherRq holding the Google elevation XML endpoint. The locals weatherRqt in getPartOfElevations, getPathElevations, the SingleElevation request method and GetNorthMagnetic hold the finished query string. The name probably comes from code that was pasted in earlier, and it now points readers toward the wrong service. In MultiElevations the base URL ends at "xml?" and each method appends either "locations=" or "path=". In SingleElevation the base already includes "locations=".

I'll rename the field to elevationRq in both classes and the locals to elevationRqt. In GetNorthMagnetic the local goes to declinationRqt, because that request is made from stringRq, StringLc, StringDt and StringFm and is a different service. I won't rename stringRq or the other pieces there. The goal is only to remove the misleading label.

getPartOfElevations has several temporaries that do nothing useful. sLat is declared outside the loop and set to null. slng is declared inside the loop. The comma-replaced copies go into longName1 and longName2. I'll format and replace in one expression for each coordinate and declare sLat and sLng inside the loop, the same way getPathElevations already does with ToString("0.000000").Replace(",", "."). The existing comment about decimal-comma cultures stays, since it still describes the behaviour. The loop logic stays as it is: it breaks on a null entry, adds a "|" separator when locations is non-empty after Trim, and increments ind. In getPathElevations, pathdir is never used, so it goes.

The risk is that weatherRq is public on both classes. Anything outside these classes that reads or assigns it, for example to swap the endpoint or the key, will stop compiling until it is updated. I still need to search the project for weatherRq before finishing. A compile error is the good outcome here, because nothing changes silently. I won't keep an obsolete alias field, because that would keep the misleading name alive. In the other files in this batch I'm only renaming a few locals (mydata to fragment, cnt1 to dim), and those are purely local, so they carry no such risk.

The edge cases belong to the string building, and they should come out identical. With a decimal-comma culture, "45,100000" must still turn into "45.100000" for both latitude and longitude. When the first element at iniPoint is null, locations stays empty and the request is still sent with an empty "locations=" value. I'm not changing that. The order of concatenation, including googleKey at the end and the "&samples=" parameter for paths, stays exactly as it is.

A test should capture the URL passed to getWebElevation (and GetWebNorth) before and after the change for a few inputs and check that they match byte for byte. The inputs should be a multi-point range with a null terminator in the middle, a range ending at endPoint, a two-point path with a given sample count, and a single point whose coordinates contain commas. Each should also run under a culture that uses a decimal comma. Since getWebElevation is async and makes the network call, the test probably needs a way to intercept the URL rather than hit the service.